The pattern-result building code in the RealTimeServer namespace has redundant steps. A throwaway LINQ variable is used for the MatchCount filter, and strings are assigned twice in a row. This makes the code noisier to read and maintain. It should be tidied with no change in output.

In the result-building code, `filtered` is projected to a list. Then `Where(Patt => Patt.MatchCount > 0)` is stored in `linqResult`, and only on the next line is that materialized back into `filtered`. Right after, inside the `filtered.Count > 0` branch, `combinedtemp` is set to `string.Empty` and then immediately overwritten with `"<crm><cps>"`. Further down, in the tag loop, `ClassifiableTag` is declared as `""` and then reassigned to `">" + ReplaceTagName + "<"`. Both of the first string assignments are dead.

I'll collapse each into one statement: filter and `ToList()` directly into `filtered`, drop the empty assignment of `combinedtemp`, and initialize `ClassifiableTag` at its declaration. The result stays the same. The filter predicate is still `MatchCount > 0`, and the strings take the same final values, so the XML produced should not change. No other code depends on `linqResult`, because it is local. The useful test is a regression check that the output string for a given set of patterns and tags matches before and after.